When the browser window reloads its groups, the first group of the new load is not opened again. The tree stays with nothing expanded, or the app keeps pointing at a group button that is gone. Every reload should open its own first group, just as the first load does.

Before starting the worker, the reload path clears stpTreeMain.Children. The ProgressChanged handler then adds one button per group. It records the button as btnMainFirst only when isFirstRun is true and ProgressPercentage is 0. That flag is cleared after the first load and, probably, never set again. So on a later reload btnMainFirst still holds a button from the old, cleared tree. Whatever Worker_RunWorkerCompleted does with it then misses the new first group. buttonCurrent also keeps pointing at a removed button, so later toggling logic may treat a dead button as the open group.

The fix is to stop gating on isFirstRun. Because the DoWork counter starts at 0 on every load, percentage 0 by itself marks the first group of that load. I also set buttonCurrent to null at the moment the tree is cleared, since no group is open until the first new button is clicked.

I'm keeping the assignment to isFirstRun in case other code reads it. I still need to check whether anything else depends on that flag, and how Worker_RunWorkerCompleted and the click handler treat a null buttonCurrent.

A test should reload twice and check two things: the first new button ends up opened, and buttonCurrent never refers to a button that is no longer in stpTreeMain.